Live plugin settings validate automation lanes with their own inline rules, which are separate from the automation checks used elsewhere. Live plugin automation should go through the same validation as other automation, so the limits stay consistent and later rule changes apply to plugins too.

Right now the slot check in LivePluginSettings handles each automation lane itself. It rejects a null lane, a lane with more than 4096 points, a null point, a non-finite or negative Seconds, or a Value that is non-finite or outside 0 to 1. That duplicates logic that the shared Automation.Validate(lane, min, max) helper probably already owns, and the two copies can drift apart. The helper may also enforce things the inline copy skips, such as ordering of points, but that still needs a look. I'll keep the cheap structural checks in the existing condition: Parameters not null, at most 16384 entries, each value finite and within 0 to 1, Automation not null, at most 16384 lanes. Then I'll loop over the lanes and call Automation.Validate(lane, 0, 1) on each.

One side effect is the error. A bad lane will now produce whatever the helper throws, not "Invalid live plugin parameters." I need to confirm the helper rejects null lanes and throws InvalidDataException, so callers that catch that type keep working. Tests should cover a null lane, an out-of-range value, a negative time, an oversized lane, and a valid lane passing.